The joystick update code is harder to read than it needs to be. The field that tracks the nearest touch distance has a misspelled name that hides its purpose. The clamp of the joystick position also carries an explicit cast that adds nothing. I'd like the field to have a clear, correctly spelled name and the redundant cast dropped, so the code is easier to follow. The joystick must behave exactly as it does now.

In Update, a private float starts at float.MaxValue each frame. While Pressed, the loop over Input.touches keeps the touch whose local position is nearest the current localJoistickPos, storing that distance in the float. The name clotherPointDistance is a misspelling of "closest". I'm renaming it to closestPointDistance at its declaration, its reset to float.MaxValue, its use in the comparison, and the assignment inside that if block. It is private, so nothing else should refer to it, though a quick project-wide search costs little.

The second cleanup is the clamp. localJoistickPos is probably a Vector2, since it is assigned from the Vector2 joistickPos. Vector3.ClampMagnitude returns a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the explicit (Vector2) cast is redundant. I'm keeping the call itself rather than switching to Vector2 methods, because the result is the same and the point is to change no behavior. The limit stays joistick.sizeDelta.x / 2f, and z is zero anyway.

Neither edit should change runtime behavior. Checking it means making sure the script still compiles and the joystick still follows the nearest touch and clamps to half its width. I'd also confirm that serialized data or any reflection does not depend on the old field name, which seems unlikely for a non-serialized private field.